When a shmoo sweep or a VMin/VMax search is cancelled or throws partway, the flow status recorded before the sweep is never restored and the post-setup hook is skipped. Supplies the sweep changed, for example a DPS force level, stay at their swept values and leak into later steps. Restore and post-setup must happen however the sweep ends.

Right now the shmoo method calls CommandFactory.RecordFlowCurrentStatus and then CommandFactory.Result, followed by RecoverFlowStatus and PostSetup as plain sequential calls. The existing comment already admits that restore happens only if Result returns normally. VMinVMax has the same shape around CommandFactory.VMinVMax. Cancellation through the token most likely surfaces as an exception, so a cancelled sweep leaves the hardware in whatever state the last point set. The comment above says the point of recording is to keep flow state from leaking into later steps, and this defeats that.

The fix is to wrap each sweep call in try/finally, with RecoverFlowStatus and PostSetup in the finally block. A catch-and-rethrow would do the same job but adds noise. I keep the original exception propagating. If RecoverFlowStatus itself throws inside the finally, it would mask the sweep's exception. I accept that for now. The stale comment needs rewriting to match. The cancellation test should assert that the changed supply, Dps[1].Force, is back at 1.2 after a cancelled sweep, while keeping the existing point and command counts.